The line-following views compute the nearest planned-line segment and its display azimuth in several places, each with its own helper. The helpers differ in small ways: some measure distance to the infinite line through two points rather than to the segment itself, and the azimuth goes through separate radian/degree steps. The survey-line layer is also refreshed through layer-specific update calls that the layer probably no longer offers. I want every view to pick the nearest segment by true segment distance, get its azimuth from the active coordinate system in degrees, and redraw through the normal invalidation path.

Both update paths in this file convert each pair of CatchPlanLine points with coordConvert.BLtoxy. They measure the boat position against that pair with Function.PointToLineDistance, keeping the smallest value. The i == 1 test seeds the minimum. Then they take the chosen segment's direction with Function.RadianToDegree(CalcAzimuth(...)), folding anything above 360 back once. When nothing was updated, the refresh path calls surveyLineLayer.UpdateCurrentLine() before invalidating the ship layer, the survey-line layer and the viewer. The sibling views do the same work with DistanceFromLineToPoint, GetHooking, GetAzimuth(GetDistan(...)), UpdateScreenPoints, Reset and table_SetPointList. That means the same calculation exists in several slightly different forms, and some of those members probably are not on the current layer types.

The name PointToLineDistance suggests a distance to the unbounded line. If so, a far segment whose extension passes near the boat can win, and the displayed azimuth jumps to the wrong leg. I switch every caller to FunctionOfLine.msDistancePointToSegment, which by its name clamps to the endpoints. I use HiMaxSys.CurrentCoord.Azimuth for direction, so the angle follows the active coordinate setup rather than a local formula. That removes the separate radian-to-degree step. I prefer one shared helper over fixing each local copy, because the copies have already drifted. For the refresh, I fall back to surveyLineLayer.Invalidate() instead of a special update call. That leaves two Invalidate calls on the same layer, one before and one after the ship layer's, which is redundant but harmless.

I need to confirm that Azimuth returns degrees, since the existing > 360 fold assumes degrees. The fold stays as it is. The azimuth is still computed from the raw CatchPlanLine entries, while the distance uses the BLtoxy-converted points. I still need to check what Azimuth expects its inputs to be. A degenerate segment with identical endpoints should give a finite distance from the segment helper. What Azimuth does there also needs a look.

A test should place the boat beyond the end of one segment but close to the extension of another. It should assert that the truly nearest segment's index is chosen. Another test should feed segments along the north and east axes and check that the azimuth comes out in degrees, within 0 to 360, matching the angles the old code gave. The other views, the ones using GetHooking, GetAzimuth and table_SetPointList, need the same replacement so they all agree.